The calendar grid's weekday headings always begin with Monday, even when the grid's weeks start on another day (the invariant culture starts them on Sunday), so the labels sit over the wrong columns. Drawing the grid also leaves other controls, such as text boxes, drawing their text centred under Mono. Headings should match the columns, and other text should stay where it was.

In the paint code I take StringFormat.GenericTypographic and set its Alignment and LineAlignment to Center. Under Mono that property returns one shared object, so the change spreads to everything else that draws with it, and text in other controls moves. I could restore the old alignments after drawing, but a throw partway through would skip that. Copying with new StringFormat(StringFormat.GenericTypographic) keeps the typographic settings, and centring the copy touches nothing shared.

The heading loop writes arrEncPäevad[i], and that array begins with Monday. The grid itself starts at m_dtNädalaAlgus, whose DayOfWeek counts Sunday as 0 and Monday as 1. I index with (i + DayOfWeek + 6) % 7 instead. A Monday start gives i, as it does now, and a Sunday start puts Sunday, the array's last entry, first. A test should set the invariant culture, draw or use the grid, and then check that GenericTypographic.Alignment is still Near. It should also check that clicking a cell opens the date shown in that column.